The LU01 test fixture seeds its customer, slip category and sales header and detail rows with a hand-written loop. The loop runs each INSERT and asserts that RunSql returns Ok. Other report fixtures in the suite carry the same boilerplate, which is noisy and easy to get subtly different from file to file. I want the LU01 setup to seed its data the same concise way the other report fixtures are moving to, keeping the same rows and the same failure reporting, so the fixtures read alike.

Right now the LU01 OneTimeSetUp logs in as LU01, then walks a string array of four INSERT statements. They cover M32_TOKSK, C06_DENKU, D11_URI_HD and D12_URI_BD. For each one it asserts that gcnnMain.RunSql returns Com01Err.Ok, and it uses gcnnMain.ErrorMessage as the failure text. The same loop shape appears in the LU42 and LU03/LU06 fixtures, and the LU10/C22 fixture already passes a list of statements to a Sql call. So there is a shared helper taking a parameter array of SQL strings, and the fixtures are converging on it. This fixture just hasn't switched yet.

The fix is to replace the loop with a single Sql call that takes the same four strings in the same order. I'm not writing a local helper or keeping the loop, because the point is uniformity with the neighbours. Before relying on it, I still need to check that the shared Sql runs statements in order, stops at the first failure, and reports gcnnMain.ErrorMessage. Otherwise a bad seed would fail with less detail than today. Order matters a little here: the header rows reference T83 and the detail rows reference D83, though probably no foreign keys enforce it. The login as LU01 stays ahead of the inserts, because the connection it sets up is what the inserts use.

The literal values stay byte-for-byte the same: the 8301/8302 slips, the 20261299 closing date, and the 3000 and 700 amounts. The existing aggregation assertions in this class therefore still hold without edits. If the class rerun still passes unchanged, that is the check. A deliberate typo in one INSERT should still fail setup with the database's message.